When the designer is started the wrong way, it shows its refusal message but does not reliably end. This happens when it gets no arguments, an unreachable data source, or a file whose check format is bad. The program should end on its own once the message is shown, rather than sitting in a message loop with no main form. This matters most under Mono, where that loop cannot be left. The tests should run the real program entry point, cover the bad-file case as well, and fail instead of hanging.

Today Program.Main builds a MainForm and always hands it to Application.Run. When the start is refused, the constructor has already shown the message and set closeForm. MainForm_Shown then calls FileExit_ItemClick to close the form. After that call it falls through to the empty-designer check and may call FileNew_ItemClick on a form that is closing. Under Mono, once the main form is gone the message loop cannot be left, so a refused start can hang. The existing test only builds the form through the harness and checks closeForm and the message, so it never exercises this path.

The simplest fix sits at the entry point. If closeForm is set after construction, Main skips Application.Run entirely, and the program ends once the message has been shown. I still keep the Shown guard and make it return right after FileExit_ItemClick, so a closeForm form never gets a new layout. Getting Mono to quit its loop cleanly is the other option, but it looks fragile compared with never entering the loop.

The test should call P2.Program.Main through reflection, since it is non-public and static, and pass real args. It should also add a "file" case: save a stub file named Bad.txt under ME240494 through GPConnNet, then pass the harness connection string and that file's id. The expected message is "Invalid check format retrieved for file: Bad.txt". A hang must fail rather than block the test host, so a 20-second timer writes to stderr and exits the process. Afterwards the test closes any leftover MainForm, pumps, and asserts that the message was recorded.